The hand-written DataSet classes, such as PkColumnsDataSet and the Eko interface sets, cannot be rebuilt when they are deserialized. The framework looks for the (SerializationInfo, StreamingContext) constructor and does not find it, so any attempt to send or restore these typed sets through binary or remoting serialization fails. Each one needs to round-trip as its own typed class, with its tables and rows intact.

PkColumnsDataSet only has a parameterless constructor. That constructor creates m_table, a PkColumnsDataTable with colno and colname columns, and adds it to Tables. Its nested table class also has only a default constructor. When the serializer tries to rebuild either type, it needs the protected serialization constructor. Without it, deserialization probably throws for the set and for the table. I'll add one to each. The DataSet version chains to this() so m_table and the PkColumns accessor stay wired up. It then reads the "XmlSchema" string into a scratch DataSet with XmlResolver set to null. It copies over the name, prefix, namespace, locale, case sensitivity and EnforceConstraints, merges the schema with MissingSchemaAction.Add, and loads the data with GetSerializationData. The table version just calls the base constructor.

This is the pattern Visual Studio's generated typed sets use. I'm applying the DataSet constructor to GDSMailSet, DPHDataSet and the other Eko sets so they all behave the same. Merging into the existing PkColumns table, rather than replacing it, keeps m_table the live table. Whether the same table ends up receiving the rows still needs a look. A test should serialize a populated set, deserialize it, and check the type, the PkColumns rows, and the DataSetName and locale.